The settings-window proof walk fires its shot calls without waiting for them. The walk's screenshot step has become asynchronous, so each step now moves on while its capture may still be in flight. The window can be activated, re-focused, closed or reopened before the image that marks that step is taken, so the proof pictures may not show the state they are labelled with. Each labelled capture in this walk should finish before the walk goes on, so the proof images match their steps.

In this walk, `shot` is called at each labelled step: after Search Settings appears, after "Ctrl+, again", after a category is picked, after the window closes, and at "the walk's end". Each call is a bare statement, with nothing awaited. If `shot` now returns a Task, those captures go off unobserved. The walk then runs straight into `ShotOfAsync`, `window.Activate()`, keyboard focus, `window.Close()` or `SettingsWindows.Show()`. So the image can be taken after the UI has already changed, and any exception from the capture is lost.

The fix is to await each `shot(...)` call. I considered blocking on the task or discarding it on purpose. Blocking would risk a deadlock, since the walk is probably on the UI thread, and discarding keeps the race. Awaiting fits the rest of the method, which already awaits `Until`, `ShowsAsync` and `ShotOfAsync`. The empty-label calls need the same handling as the labelled ones. That applies to the one right after the window closes, where `ShellPage.Current` has just been reached, and to the first one, right after Search Settings appears, which must finish before `ShotOfAsync`.

I still need to check where `shot` is defined. It is probably a delegate or parameter on the partial `ProofWalks` class, and its type must really return a Task. Other walks in the partial class that call `shot` would likely need the same await, so I'll look at them, though only this walk is changing here. A test should show that each capture is finished before the next UI action starts. For example, a fake `shot` that completes late, with a check that the walk doesn't move on until it does. Failures inside `shot` should now surface as exceptions in the walk.